When the player leaves the word game partway through a puzzle, the progress is lost, and the next launch starts over. An unfinished puzzle should be kept across exits so the player can resume it at the next start. A solved puzzle should not come back.

At startup the game loads high scores, or creates a fresh HighScores when none exist, and then calls loadGameContent. UnloadContent is empty, so nothing about the current puzzle outlives the process. I want to keep the puzzle state in IsolatedStorageSettings.ApplicationSettings under a "resume" key. Scores are also being saved through that store, under "scores". At load, m_gameResumed records whether the key exists, and if it does, the value is cast to SaveStateData into m_saveStateData before loadGameContent runs. How loadGameContent uses that state still needs a look.

On unload there are three cases. If m_wordGame.solved() is true, the entry is removed so a finished puzzle never reappears. If it is not solved and m_wordGame.letters is non-null, meaning a puzzle was actually started, m_saveStateData is written. Otherwise nothing changes. Save() is called in every case.

A test should pin down four things. An unsolved, started game survives a restart. A solved game clears the key. A game that never started leaves any earlier entry alone. The resumed state casts back to SaveStateData. I probably also need to confirm that SaveStateData serializes through ApplicationSettings.